Font sizes in the map editor panels are written as bare numbers at every call that builds a scaled text style: 40 for most labels, text fields and buttons, 35 for small arrow buttons and checkbox labels, and 60 for the "+" add buttons. The same values repeat across the team, game style, campaign, briefing, turret, location and transmission screens. Changing the editor's text size, or keeping a new panel consistent, means hunting down each literal. I want these sizes defined once as a few named tiers, with everything looking exactly as it does now.

Right now every text element in these editor screens picks its size by passing a literal to GetScaledTextStyle. Team names, role names, "Max players:", "AI substitute", "Role required", the game style list, the campaign name and description areas, the asset check labels and the briefing fields all pass 40. The briefer face arrow buttons pass 35, and the "+" that adds a role passes 60. The turret, campaign location and radio transmission screens follow the same pattern: 35 for the toggle labels, 40 for headings and fields, 60 for the location "+" button.

This is not a bug. The problem is that the numbers carry meaning only by convention. Nothing ties one 40 to another, so a new panel can easily use 38 or 42 by mistake, and resizing the editor's text means editing dozens of calls across several partial files of MapEditorGUI. In practice there are three sizes in use: small (35), medium (40) and large (60). I'll give those tiers names that every partial of MapEditorGUI can see, then swap each literal font argument for the matching name. The constants have to be integer values of exactly 35, 40 and 60, of the same type the literals have now, so that every call binds to the same GetScaledTextStyle overload and the output is identical. That includes the overload that takes a TextAnchor, which the location name outline uses.

I must only touch the font-size argument. Many of these calls sit next to layout sizes with the same numbers: GUILayout.Height(ScaledSize(60)) on the "X" and "+" buttons, ScaledSize(35f) on the circle toggles, and ScaledSize(40) row heights. Those are pixel dimensions for layout, not font tiers. Replacing them would tie button geometry to text size without anyone meaning to, so they stay literal. The same goes for the 128, 500 and 1500 character limits on the text areas.

Some buttons pass no style at all, such as "Create new", "Edit"/"Save" and "Open campaign folder". They keep the skin default and have nothing to replace. The transmission editor's "+" already passes ButtonHeight as its font size. That is a different value with a different meaning, and forcing it into the large tier would change how it looks. I'll leave it alone.

The other editor partials need the same replacement so that no literal font size is left behind: the turret inspector, the campaign location editor, the transmission editor, and probably other screens. I still need to check where those three names live. If AbstractGUIScreen or another class already defines something with the same name, it could shadow or clash. I'll also look for any use of 35, 40 or 60 as a font argument that doesn't fit the three tiers before I assume the mapping covers everything.

A test only needs to confirm that nothing changed. The three tiers should equal 35, 40 and 60. A style built by GetScaledTextStyle for a given style name should come out the same whether it gets a tier or the old literal. As a regression guard, a search through the map editor sources should find no GetScaledTextStyle call that still passes a numeric literal for its size. A quick visual pass over the team, game style, campaign and briefing panels should show the same text sizes as before.